The shared parameter builder for the entity providers no longer fits the new command-tree translation layer. The type provider on the registry and the primitive type and size of constant expressions are now reached as method calls, so the builder no longer compiles. The builder also has no way to produce the parameter list for a call to a store function described by the translator. We need the builder to work with these accessors and to let each provider build function-call parameters. Parameter reuse must behave as it does today, and constant formatting must give the same output.

The builder reads ProviderRegistry.TypeProvider.ReuseParameters in four places: the constructor, AddParameter, the path that creates a parameter from a type usage, and the path that renames and dedups existing parameters. TypeParameters is left null when reuse is off, so every access has to stay behind that check. FormatValue passes constParam.PrimitiveType and constParam.Size to FormatTypedValue. The registry and ConstantExpression now expose these through methods, in line with the translator's accessor style (Parameters(), Options()). So each of those reads becomes a call. The guard logic stays as it is, so the rule that TypeParameters is only touched when reuse is on still holds. I'll check that TypeProvider() returns the same provider across one build, because the constructor and AddParameter must agree on whether the dictionary exists.

For function commands the translator produces a description of the store function: its name, schema and parameters. The builder needs an entry point that turns that description into a list of DbParameterBase. I'm making it abstract rather than giving it a shared default, because the meaning is provider-specific. In PostgreSQL the Size of a function parameter carries a type code, not a length, and record or refcursor returns are bound as return values, not as ordinary parameters. A base implementation would get that wrong for some provider.

Every concrete builder then has to implement the new method. The PostgreSQL builder is also being aligned with the renamed hooks (SelectExisting, ApplyValue) and with Size() as a call; other provider builders probably need the same look. Tests should pin down four things. Reuse on collapses equal parameters, and reuse off adds each parameter with no dictionary access. FormatValue output is unchanged for typed constants. Function parameters come out in order, with record and cursor returns handled as return values.